GetActiveTrackIndexes returns the wrong tracks: it lists the ones that are silent at the given speed, not the ones actually sounding. Callers expect the audible motor-noise tracks at that speed. Without them, audition and track display show the opposite set.

Right now GetActiveTrackIndexes walks VolLerpList and adds index i when VolLerpList[i](speed) is zero or below. Its summary comment says the same thing, so the inversion is written down and not just a typo in the condition. Yet the name "active" means the tracks producing sound. The fix is to flip the test to strictly greater than zero and rewrite both the summary and the inline comment to match. I keep the loop and the List<int> return as they are and only change the predicate. An exact zero counts as inactive, which matches "silent". A negative interpolated value also stays excluded.

Any callers that worked around the inverted result probably need a look. For a test, I want a loaded motor-noise data set where track 1 is silent at 0 km/h and track 0 is not. GetActiveTrackIndexes(0) should then return exactly { 0 }.